Clean up a few lookup helpers in the SAP connector that copy a value into a temporary local only to return it right away. Two vendor lookups even store their result in a variable named qsSkzValue, which has nothing to do with what they return and misleads readers. Behaviour should stay exactly the same.

In the vendor lookup near GetVendorWTaxCode, and in the one that returns ZTERM, an exact, case-insensitive match of fieldValues[0] against vendorNo copies fieldValues[1] into a local called qsSkzValue and returns it. That name looks carried over from some other lookup and says nothing about a withholding tax code or a payment term, so it actively confuses. The service entry sheet helper does the same thing with sheetNo, holding c?.ServiceEnterySheet just to return it. I'll return these expressions directly instead of renaming the locals, since the variables serve no purpose and the surrounding comments already say what the value is.

Semantics must stay identical. The guards on null, a length of at least 2 and the exact-match comparison are untouched. The null-conditional on c still yields null when no GR row matches the PO item. Nothing else in the file or project needs to change. Existing tests for these lookups should pass unchanged. If they are missing, cover three cases: a match returns the second field, no match falls through, and a sheet lookup with no matching item returns null.